When a level has a tutorial, the player should be able to read it before the "get ready" countdown starts. The countdown should begin only once the player closes the tutorial. That way the timer does not run while the player is still reading.

This adds a test to LevelPlayTests. It is the only code file that changes, so the behaviour is probably already implemented and only lacks coverage. The test sets up the Tutorial component on the "UI" resource so that level 2 uses the Tilt panel. It then starts level 2 through StartLevel(2, false), whose second argument probably skips or changes how the normal get-ready flow runs. After Engine.RunFor(4), the tutorial panel should still be active and game.getReady.inGetReady should still be false. Running for several seconds matters: it shows the countdown is actually held back, rather than just not having started yet.

After Tutorial.GetInstance().CloseTutorial(), the panel should be inactive and inGetReady should be true straight away. I change the loaded asset itself, so the change may carry over into other tests. I still need to check whether GameTest resets resources between tests.